When a stored process has duplicate prompt definitions or duplicate macro names, the error message is meant to list the offending names, but it does not show them readably. Users need the actual names, such as REGION, so they can find and fix the duplicates.

When a stored process builds its execution context, it asks PromptUtil for duplicate definitions by name (getDuplicateDefintionsByName) and duplicate macros by name (getDuplicateMacrosByName). If either IDictionary is non-empty, it throws an InvalidOperationException. The message text comes from Localize.Text plus ConcatCollectionNames. Right now the whole dictionary goes to ConcatCollectionNames. Enumerating an IDictionary yields DictionaryEntry items, not names, so the list probably comes out as type names or key/value pairs instead of the duplicated names. The existing tests only use StartsWith, so this has gone unnoticed.

The fix is to pass dupDefinitions.Keys and dupMacros.Keys. Both dictionaries are keyed by name, so the keys are exactly what the message needs. I could teach ConcatCollectionNames to unpack dictionaries, but that widens a shared helper for two call sites. The keys already hold the names. I'm keeping the key form PromptUtil produces. For the case-only macro clash ("Region"), the test expects REGION, so the key is probably the locale-uppercased name. The tests should check the full message text exactly: "…duplicate definitions: REGION" and "…duplicate macro names: REGION".